The game tests poll in open-ended loops until the host reports a status or some game state changes. When a game stalls, for example because a click is missed or a level never advances, the test suite hangs forever instead of failing. Each stalled test should fail within a bounded number of turns so the run finishes and points at the broken test.

In MusicAndNotesGameScriptTest, both polling loops run only on `host.Status == null` and call ClickClear until the game ends. If the game stops reacting, the loop never exits. The same pattern appears in the other game tests, where loops wait on level index, lives, positions or velocity. I want one shared bound on how many turns a test spends in these loops. The counter goes in Play, resets in Play.Start, and every loop condition also checks it. Once the bound is reached, the loop exits and the assertions that follow fail with a real message.

A per-test timeout attribute would kill the test without saying which state was wrong. Counting turns also keeps the bound deterministic, with no dependence on wall-clock time. Since the count resets on each Start, the second game started in this test gets a fresh budget. Other tests in this file and others still need a check for unguarded loops.